Code across the game client refers to a set of definitions in the gameplay definitions class that do not exist: web result codes, monster FSM state IDs, stiffness return states, a keep-animation type, an awake-attack skill ID, a skill-point type, option quality indices, difficulty icon indices, a cash-shop random box type and an item icon depth. Because of this those references resolve to nothing. The missing definitions need to exist, with values tied to the enums the game already uses wherever such a link can be found, so the client compiles and behaves as expected.

Today the class `DefineNGCGamePlay` ends after the cash-shop currency helper that falls back to `defaultCountry.currencyCode`. Call sites elsewhere in the project expect nested types on this class for web result codes, monster FSM states, skill and stiffness constants, and a few UI and option indices. None of them are declared, so those references probably fail to compile. Other definition classes are in the same state, so `DefineGamePlay`, `ComBSMonster`, `DefineNGCPvP` and `DefineSystem` also need their missing pieces. This class is my part of that work.

I don't want to make up numbers where the project already has a real source. Web result codes are compared with the server's ErrorCode or handed to `ErrorCodeMgr.Process`. So success is 0, and the parse-failure and unknown-reply cases take their value from `DefineError.ERROR_NO.WEB_JSON_PARSING_ERROR`. Monster FSM states map onto `BS_MONSTER_GEN_FSM_STATE_TYPE_ID`: IDLE, ATTACK, and WAIT_GAMECLEAR_PROC for the wait state. Two mappings are my best guess and are marked as such: air death goes to DIE_ANICURVE and game-clear death goes to DIE. The awake attack skill points at `ANIMATION_PLAYER_ID.ATTACK_AWAKE_1`, also marked as a guess. The skill-point buff reuses `SKILL_TYPE.BUFF`, since `DBSkillPoint` stores the same values.

Some constants have no counterpart. The groggy and groggy-end monster states don't exist in the monster FSM. For those I use `END + 1` and `END + 2`, so they can never match a registered state ID, and I say in a comment that the value has no basis. The cash-shop relay box gets `BIG_BOX + 1` for the same reason. The keep-animation value and the item icon depth get plain small numbers, also flagged in a comment. I'd rather have honest "no basis" comments than values that look authoritative.

The form of each definition follows its call sites. The stiffness return states are compared against an FSM TypeID and passed to `NGCUnitStiff.Apply(int)`. An enum would force a cast at each of those places, so these become `const int` members of a class. The same goes for the skill-point type and icon depth. Everything that is used as an enum stays an enum. `OPTION_QUALITY` is an array index with a trailing Max as the count, and its order has to match `DefineSystem.NGC_UNITY_QUALITY`. `E_DIFFICULTY` indexes an array of icon names, so it starts at 0 with NONE, HALF, FULL.

There are edge cases. The `END + n` IDs are never entered by the real FSM, so any code that waits for them will simply never trigger. That is acceptable for now, but it is worth a look later. The "estimated" death mappings could send a monster into the wrong death animation if the guess is wrong. Several result codes share one ERROR_NO value, which is fine because they are only compared and processed, not used as a switch on distinct values.

A test should first check that the whole project builds. Then it should check that each mapped constant equals its source enum value. It should check that the `END + n` IDs don't collide with any registered FSM state ID. Finally, it should check that `OPTION_QUALITY.Max` equals the number of quality entries, so the array indexing stays in bounds.